The Photon request classes name their overrides inconsistently: the opcode hook is called RequestCode, OperationCode, GetOperationCode3 or GetOperationCode6, and the request builder BuildOperationRequest or CreateRequest. We want one shared set of names so requests are easier to read and maintain.

UpdateProfileRequest overrides RequestCode(), which returns 45, and BuildOperationRequest(). The builder fills parameters 54, 55 and 45 from saveData and sets OperationCode by calling RequestCode(). Sibling requests do the same work under other hook names: OperationCode(), GetOperationCode3(), GetOperationCode6(), CreateRequest(), and ReadResponse in one case. That is why they cannot share one base contract. The base I'm consolidating on declares an abstract GetOperationCode(), a virtual CreateOperationRequest() and an abstract ParseResponse. Every request therefore has to use exactly those names.

This is a rename only. The opcode value and the parameter keys and values stay identical. The inner call in the builder has to follow the rename, or it won't compile. Whatever base PhotonRequestBase resolves to must declare these names, so that the overrides still match something, and I still need to check that. A test should confirm that the built request carries opcode 45 and the three parameters, as it does now.